Several public methods on the Yi helper class have misspelled names. The login check is spelled ChkAcccountLogin, with three c's, and the mail-account methods are spelled AddMaliUser, EditMaliUser, EditMaliDomain and DelMaliUser. Callers have to copy these typos, which makes the code harder to search and easy to get wrong. The methods should be callable as ChkAccountLogin, AddMailUser, EditMailUser, EditMailDomain and DelMailUser, with no change in behavior.

The login check on the Yi class is named ChkAcccountLogin. It rejects an empty username or a null password, and its summary says locked accounts cannot log in. Callers use it in two login handlers and in the account test. The mail helpers AddMaliUser, EditMaliUser, EditMaliDomain and DelMaliUser run plain insert, update and delete statements against soldenex_mail and soldenex_maillist. HostApi calls them after a Send.Code of 1000. I am renaming them outright rather than keeping the old names as forwarding aliases. The misspellings carry no meaning, and I can update every call site in the same pass.

No method bodies change, so behavior should stay identical. Anything outside the solution that calls these methods, such as pages or scripts, still needs a search, because it would break at compile time or at runtime. The account test should keep covering the same behavior under the new name: a duplicate registration is refused, the wrong password fails, locking the account without an admin session fails, and after an admin locks it the correct password no longer logs in. The shop test likewise exercises AddMailUser.